The controllers are full of redundant casts, which add noise and hide the real types. In this file, `(List<SelectListItem>)` is wrapped around the permit type and delivery type select lists. These casts should go, with no change in behavior, so the code reads clearly and the compiler still checks the types.

Right now, the renewal-notice setup builds `model.PermitTypeList` from the permit types filtered to `RenewalF` "Y". It builds `model.ElectronicDelieveryType` from the DELTYPE code table after removing some entries. Each result of `ToSelectListItems()` is wrapped in an explicit `(List<SelectListItem>)` cast. If `ToSelectListItems()` already returns a type that can be assigned to those properties, the cast does nothing. A cast like that can also turn a compile-time type mismatch into a runtime `InvalidCastException`. I still need to confirm the return type of `ToSelectListItems()` and the declared types of both model properties. If either one is a more general interface, I have to check that removing the cast still compiles. I also need to make sure no caller depends on the concrete `List`.

This is part of a wider cleanup of redundant casts across the controllers: `DisplayPage`, `string`, `short` and `int` casts on values that already have those types. So I remove the casts instead of introducing helper methods or changing the property types. The filtering and the fax and "P" removals stay the same. A test should check that both lists keep the same items in the same order as before.